In the routine that backs up and mails scale DLL files, the local variables for the zip working directory and the per-scale zip file name are misspelled "Zit" / "zit" instead of "Zip" / "zip". The code works, but the names are confusing to read and search for, and they make the compress-and-send logic look like it refers to something other than zip archives. Please correct the spelling so the names match what they hold. Behaviour, paths and log output must stay exactly as they are.

Right now the method builds a working directory with Path.Combine(dirPath, "scaledllbak") and stores it in ZitTempDir, creating it if missing. For each scale in ret.Data it makes a subfolder under that directory named from scaleId and GParam.KeyID. When blIsCopy is set, it builds an archive path in zitFilename, logs it through WriteLogData, deletes any stale file, calls zipHelper.CompressDirectory, and on success calls SendMail and updates "lasttime" via SIIniFile.SetLocalSysParam. "Zit" is just a typo for "Zip". Everything around it (ZipHelper, CompressDirectory, the ".zip" extension) already uses the right word, so the misspelling is the odd one out.

The fix is a pure rename: ZitTempDir becomes ZipTempDir and zitFilename becomes zipFilename, at every use inside this method. Both are locals, so nothing outside the method can depend on them and no other file needs changing. I keep the strings as they are: the "scaledllbak" folder name, the format strings for the subfolder and archive names, and the log text "发送压缩包名". That way the paths on disk, the mailed attachment name and the log output do not change. I'm not touching the casing style either. ZipTempDir and ScaleTempDir use PascalCase for locals, which is unusual, but changing that is out of scope.

The main risk is missing one occurrence. The compiler would catch that, since any leftover old name would be undefined. There is no behaviour to test. A build, plus a check that the directory and zip names it produces still match the earlier pattern, is enough.